Several UI tests (creating a pilot, saving a custom aircraft, saving a brief) build a path in the tests' temporary folder and clear any old file there. On a fresh machine, or when one runs on its own, that folder may not exist yet. Every test should work alone and in any order.

Right now each of these tests combines the temp path with "ShotgunPinboardTests" and a file name, then calls IO.File.Delete on it. Only MakeImage in the Ui module calls Directory.CreateDirectory. So the folder probably exists only if some map-loading test has already run. If it is missing, File.Delete likely throws because the directory cannot be found, before the test gets going. SaveLoadTests has its own private TempFile, but it also skips creating the folder.

I will not add a CreateDirectory call to each test. Instead I will move the path-building, folder-creating and deleting into one public TempFile in the Ui module. MakeImage will use it too, and the private copy in SaveLoadTests can go. Every test that writes a file should then get its path from it, including CreatePilotKeepsTheChosenJobForRosterAndFile, CreateCustomAndSaveAddsToTheMenuAndWritesIt and SavedBriefAndPackageLoadBack. The check is that any of them passes when run alone after the folder has been deleted.